The scene-tree nodes disagree about what their status values are called. This audio-volume node uses CompStatus.Flow/Complete, TweenState.Complete and BehaviorStatus.Flow/Complete. Its siblings use other names again, such as Active, Started, Succeed, Quick, Processing and Finished. These names no longer match the shared behaviour and tween definitions. The node should report running and success through the canonical status vocabulary so that it builds and behaves like every other node.

Right now the volume node sets ctx.status to CompStatus.Flow while its tween runs. It sets CompStatus.Complete when there is no AudioSource and when Stop writes the final volume. OnUpdate checks for TweenState.Complete and returns BehaviorStatus.Flow or BehaviorStatus.Complete. The sibling colour nodes each use their own aliases for the same states: Active, Started, Succeed, Quick, Cancel, Processing and Finished, while the panel, rebirth and plot nodes use Flow and Complete. The shared enums are being settled on one set of names: CompStatus.RUNING and COMPLETE (FAILURE for the colour node's missing-target case), TweenState.STOPPED, and BehaviorStatus.Running and Success. So every node has to be moved over to those names together.

I'm keeping the RUNING spelling as it is, because that's the name the node has to reference. Fixing the typo would touch the enum and every caller, which is a different job. The logic stays the same. The early exit with no source still completes at once. Pure mode, or a mid-run switch to Pure, still jumps to the target volume. A stopped tween still forces the exact end value through Stop, and the return mapping stays one-to-one: running gives Running, anything else gives Success. Further files probably need the same rename; I'll grep for any leftover old names. A test should check that a missing source yields Success on the first update, that a tween yields Running until it is stopped and then Success with the exact end volume, and that Pure mode finishes immediately.